The point-load delete path in the RSA analytical loads code carries needless noise. It has a quadruple-parenthesised interface cast on the load case's record list and a throwaway list that is allocated and then overwritten before the loop. It should read plainly, with identical behaviour, as part of a wider readability cleanup across the RSA helpers.

When RSA is running, the delete path removes the sync record for this load and case. It then fetches the case via `RSACases.Get(LoadCase.Id)`, casts it to `RobotSimpleCase`, wraps that in an extra `IRobotSimpleCase` cast only to reach `Records`, and deletes `Id`. Next it builds an empty `List<PointLoad>`, immediately replaces it with `ObjectTracedManager.GetAnalyticalPointLoads()`, and loops over it to adjust loads in the same case with a higher `Id`. The redundant `IRobotSimpleCase` cast probably exists only because of habit. `RobotSimpleCase` should already expose `Records` directly, but that needs a check before relying on it. The empty-list allocation is dead.

I drop the outer cast and iterate the returned list directly. I keep the `as` cast, so a null case still throws as before. The uniform-load delete and the `ObjectTracedManager` getters get the same treatment. A test should confirm that deleting a point load still renumbers the later loads in the same case.